The raid command attributes are written with long runs of positional nulls, as in `[Command("Check", null, null, null, null, true)]`. From that line alone you cannot tell which slot is the description and which is the admin flag. We want each attribute to read clearly and state only the settings it uses. Command names, shorthands, descriptions and admin restrictions must not change.

Each Command attribute in RaidCommands fills its constructor slots by position. "Members" passes two nulls before its description. "Check" passes four nulls before `true`. "ToggleGuard" passes a null between its description and the admin flag. The behaviour is fine, but a reader has to count arguments to know whether `true` means adminOnly or something else. It is also easy to shift a value into the wrong slot by accident. Named arguments (`description:`, `adminOnly:`) fix this. I keep the name and the "toggle" shorthand positional because they come first and read naturally. Every skipped null can go.

I am assuming the attribute's parameters really are named `description` and `adminOnly`, and that their defaults match the nulls and false we pass now. The compiler will reject a wrong name, but I should confirm the defaults. The SafeStatus command elsewhere gets the same treatment. A useful check is that `.raid toggle` and `.raid check` stay admin-only, and that the help text for Members and ToggleGuard is unchanged.